The tile bar-graph user control does not build cleanly against the current core library. It imports namespaces that are gone or no longer needed, among them the old VenusCore.Gears.Extensions namespace, several VenusGraphController sub-namespaces, Drameza.Calc and VenusCore.Gears.Audiolyzer. Its property-name comparisons go through an extension-style GetName call on `this`. The control should compile again with only the imports it actually uses. Its property-changed dispatch on the cursor, FFT and octave frequency cursors, select range and calc range must keep exactly its current behaviour. Two unused event-handler fields should also be dropped.

The control's property-changed handler compares e.PropertyName against names it gets from lambda expressions: ChContext.Parameter.TimeGraphCursor, FreqGraphCursorFft, FreqGraphCursorOct, TimeGraphSelectRange and TimeGraphCalcRange. It currently calls this.GetName<T>(...), which depends on an extension method from VenusCore.Gears.Extensions. That namespace is going away. The helpers now live in a static class named Extensions in the VenusCore.Gears namespace, and there GetName<T> is an ordinary static method that takes an Expression<Func<T>>. It is not an extension on object, so this.GetName no longer resolves.

I could add a new extension overload so the this.GetName call sites keep compiling. But `this` was never used to work out the name; only the member expression matters. Calling Extensions.GetName<T>(() => ...) directly says that more honestly. The file already imports VenusCore.Gears, so no extra using is needed. Another file already refers to the class by name through an alias, which points the same way. The helper casts the lambda body to MemberExpression and returns Member.Name. Each lambda here is a plain property access, so the names it returns should be the same as before. The branch order and the first-match-only behaviour described in the comments stay as they are.

Next, the imports. VenusCore.Gears.Extensions has to go. VenusGraphController.Files, SubForms and UserDefinedForms, VenusCore.Gears.Graphs, Drameza.Calc and VenusCore.Gears.Audiolyzer look unused, and several of them probably no longer exist. Removing them matches the clean-up going on in sibling controls. I also want to remove the menuGraphClick and menuGraphEnableChange fields. Their delegate types may come from one of the namespaces I am dropping, so keeping them would keep a dependency alive. I still need to check that nothing in the rest of the file reads or raises these fields, and that no event accessor wires them up. If something does, that code has to go as well, or the field has to stay.

Other Extensions members, such as TraceLog, are still extension methods on object and Exception. Any this.TraceLog calls in this file should keep binding through the VenusCore.Gears import, but I'll confirm that by compiling. It is also worth checking whether the property-changed branches have a last else, or a default case, that relied on any of the removed usings.

A test should raise PropertyChanged on the parameter object with each of the five property names. It should check that only the matching action runs: ChangedCursor(false) for the cursor, GridSelectChanged with the FFT or octave value for the two frequency cursors, the empty-range handling for the select range, and the calc-range branch. It should also check that an unrelated name triggers none of them.